The XML summaries for the border-weight and line-style enums sit inside the enum bodies, so they document the first member (Medium and NONE) rather than the enum type. Tooltips and generated docs show the mapping notes on the wrong item. These notes should describe each enum as a whole, with the text and the values unchanged.

In C#, a /// block attaches to the declaration that directly follows it. In EN_XL_BORDER_LINE_WEIGHT and EN_XL_LINE_STYLE the summary blocks come right after the opening brace, so the compiler gives them to EN_XL_BORDER_LINE_WEIGHT_Medium and EN_XL_LINE_STYLE_NONE. Their text, though, is about the whole code set: the border-weight codes are this class's own and SetExternalExcelBorderStyle maps them to XlBorderWeight, and the line-style codes map to XlLineStyle, with 0 and any unknown code giving no line. That belongs on the type.

I'll move each block to sit directly above its "public enum" line and keep the wording as it is. The existing Chinese // comments stay where they are, above the new doc block, so nothing sits between the summary and the declaration. Nothing compiles differently and no member value changes. To check, I'd build with XML documentation on and confirm the summaries appear under the type entries, not the member entries. The other enums in the file probably deserve the same look.